If a work range is marked and the operator then applies a shorter range and starts marking again, marking does not begin at the first entry of the new range. A freshly applied range should always start from its first entry, so no entries are skipped or mis-numbered.

When a range is applied, the marking-list rebuild clears model.MarkingList and resets CurrentIdx to 0. LastMarkingIdx is left as it was. After a full run over the earlier, longer range it probably still points near that old end. With a shorter list the next start resumes from that stale position, which may lie past the new list's end, instead of at entry 0. The fix belongs in that same rebuild: reset LastMarkingIdx to 0 next to CurrentIdx. That keeps the reset tied to the moment the list changes, rather than guarding for out-of-range indexes at the start of marking. I still need to check whether other paths read LastMarkingIdx in a way that relied on it surviving a rebuild.

The existing test marks three entries and checks that they produce three distinct jobs. I extend it: set txt_EndRange to "2", tap btn_WorkRangeSet, then tap btn_MarkingStart. Then I wait until MarkingList[0].IsWork reaches 2 and assert that the job count is 4. That pins down that the first entry of the new, shorter range is marked and exactly one more job follows.